Several UI test classes repeat the same code, spelled out in full each time. One piece fetches today's draw results from the web service with the long "3,101,<date>,nowdrawresult" request. The other types a won barcode into a claim box and checks the 90 win and the balance. When the request or the claim rules change, every copy has to be edited, so each should live in one place.

In this test class, the load test builds a WebServiceController and calls TableResponse with "3,101," plus today's date plus ",nowdrawresult" to get the "drawresult" table. TheViewsClaimBoxClaimsAWonTicket sets txt_ClaimAllBarcode to the barcode and waits for the box to empty. It then asserts WinStatus is "90" and that Session.Balance() rose by 90. The same code appears in the other game tabs, the dashboard test and the result chart test, and WaitForResult in the ticket helpers builds the same request too. The dashboard test even reads the balance through a raw "userbalance" call.

I am putting the results query on Tickets next to WaitForResult, which will use it as well. The claim check goes on Session as a method that takes the TextBox, the barcode and a Func<string> for the win status. The status lives on different objects, model.WinStatus for the games and dashboard.WinStatus for the dashboard, so a delegate covers both without a shared type. Session needs Xunit to assert. The tests that claim a second time keep that part inline, so they still check that the barcode is "already claimed". The assertions stay exactly the same; only where they live changes.